The connection's settings accessor on LockOwner is called bm(). At every call site it is unclear what that call returns, whether the code is attaching an index for a single-column sort, deciding whether lookup conditions get locked, resetting a result set, or answering a connection-level function. Other code reaches the same settings under another name. I want one accessor with a clear, descriptive name, used the same way everywhere. Behaviour must stay exactly the same, so that the SQL compiling and indexing code is easier to read and change safely.

This file gets the connection settings through bm() in six places. The first two pass the settings object as the second element of the argument array to SetParameter: once with kind 76 for a single Slots sort key, and once with kind 82 for a single @char sort key on a ColumnBinding. A third place reads its p field and skips marking lookup conditions IsLocked when p equals 4096. A fourth passes its m field to ResetQuietly in the finally block. The fifth returns its @byte field for function case 67. A last call in the parameter-counting loop builds the same kind of argument array. In none of these places does the name bm say what the object is.

I plan to rename the accessor to GetSettings() and update every caller in the same step. I could add GetSettings as a thin wrapper and leave bm in place. I am not doing that, because keeping two names for one thing is exactly the confusion I am trying to remove. Some callers elsewhere reach settings through GetFileStore(), reading LockTimeout and Owner. Those probably need to move to the same name too, and I need to confirm they return the same object before I merge them. The settings fields that other files use are getting readable names as well: @goto becomes LockTimeout and @try becomes CharSet. The fields this file reads (p, m and @byte) keep their current names for now, so here only the method name changes.

The rename has to be applied everywhere at once, or the build breaks. That includes the BuildOrderedResult caller, the table-open path with its timeout message, the cached and pivot result sets that pass CharSet, and the sequence create, drop and alter helpers. The pattern helper LockOwner.a is also becoming MatchesPattern in the metadata listings. I will search the project for any remaining bm( and GetFileStore( references after the edits.

Nothing in the logic changes, so tests only need to confirm the behaviour stays put. A single-column ORDER BY with no WHERE clause should still attach the index as before. Lookup conditions should not be locked when p is 4096 and should be locked otherwise. Function 67 should return the same value it does today. A successful build also confirms that no caller still uses the old name.